The routing code that moves oversized imported images no longer builds against the current PriraTor byte-formatting API. The `ByteFormats` name is probably ambiguous now, and the unit names it uses (`KB`, `Friendly`) don't match the enum as it stands. The debug message must still report each size two ways: once in kilobytes and once in an automatically chosen readable unit. Routing behaviour for large files must stay the same.

When `workflow_file_size_in_bytes` is greater than `maximum_file_size_in_bytes`, `RouteProcessor` logs a message at `MessageSeverity.InfoDetail`. Each of the two sizes is formatted twice through `ByteFormatter.FormatValue`, once with `ByteFormats.KB` and once with `ByteFormats.Friendly`. After that it moves the file to `route.MoveLargeFilesTo`. The PriraTor byte-format enum now sits under `PriraTor.Environment`, and its members appear to have been consolidated. Across the codebase, the old per-call choices `Friendly`, `Binary`, `IEC` and `ByteSeverity` all become a single `Auto`, and `KB` becomes `KiloBytes`. So this file needs two things: an unambiguous reference to the type and the new member names.

I'll pin the type with a namespace-scoped alias to `PriraTor.Environment.ByteFormats`, next to the existing `FileSystemResult` alias. That follows the pattern other files use for names that now collide. It is cheaper than fully qualifying all four call sites. It also avoids adding a broad using that could bring in more clashes, like the `Environment` collision the tests had to qualify as `System.Environment`. `KB` maps to `KiloBytes` and `Friendly` maps to `Auto`. The `"#,##0"` and `"#,##0.0"` format strings, the size comparison and the move logic stay as they are. `Auto` may choose units or rounding slightly differently from the old `Friendly`, so the readable part of the message could change wording. A test should feed in a file over the limit and check that the message still carries both sizes, with the KB values formatted as before.